After joining a listed multiplayer server and then leaving back to the main menu, the game reconnects to that same server right away instead of staying at the menu. Leaving a server should land the player at the main menu with no new connection started, and joining again afterwards should still work.

Joining from the multiplayer menu queues the server on GameManager through QueuedServerIP, QueuedServerID and QueuedPassword. When the connection ends, OnMainMenuLoaded only resets the connection screen to EConnectionType.Invalid. The queued values stay set, and the main menu probably treats a queued server as a request to connect, so it starts the connection again at once. I'll clear the three queued fields in OnMainMenuLoaded, and only when a real connection type was active. That way a main menu load with no connection behind it leaves anything queued alone. Clearing them where the menu reads them would also work, but this spot is where the connection is known to be over.

I also have to check Update. It returns early whenever connectionType is Invalid, which would skip a TriggerReload state. I'll let that state through so that starting networking with an Invalid type still reloads to the main menu. A test should join a loopback server twice, each time confirming that no connecting screen appears after the menu loads. It should then start networking with Invalid and check that it returns to the main menu.